Looking up a country identifier by display name returns the first entry whose name contains the input as a substring. So a full name that also appears inside an earlier, longer name resolves to the wrong country. An exact display-name match should win over partial matches.

The lookup builds the dictionary from LocalData.CounttriesList() and lazily filters it with Where on a case-sensitive ordinal Contains. It then counts the results and, when there is at least one, takes the first in list order. That order decides everything. If a short country name is a substring of a longer name listed before it, typing the short name exactly still returns the longer entry's key.

I want to keep the dictionary in a local and check it once with FirstOrDefault for a value equal to name, returning that key right away. Only when there is no exact match does it fall through to the existing substring path. I prefer this to sorting or to ranking the substring matches, because it keeps the documented partial-input behaviour, such as "Zimb" returning Zimbabwe. FirstOrDefault on a dictionary gives a default pair with a null Key, so checking exact.Key for null is the right test for no match. A null name is compared with == and matches nothing there. Contains still throws afterwards, as before. The summary comment needs a line about exact-match precedence. A test should pin a case where an exact name is also a substring of an earlier entry, and should check that partial and lower-case inputs behave as before.